The gallery-loading code in AlbumManager is harder to read than it needs to be. It has a single-use local named `Uri` with a capital letter, and the instantiated prefab is called `now`, which says nothing. Tidy these up so the code reads clearly, without changing how gallery items are created or named.

Right now the loop that lists `.png` files builds a local `Uri` only to pass it straight into `CreateGalleryItem`. The name is capitalised, which is unusual for a local, and the variable adds nothing. I'll pass `"file://" + file.FullName` inline. Inside `CreateGalleryItem`, the result of `Instantiate(ItemPrefab) as GameObject` is stored in `now`, with redundant parentheses around it. I'll rename it to `item` and drop the parentheses. The parent, local scale, `FilePath` and object name assignments keep exactly their current values.

This is a readability cleanup, in the same spirit as the other simplifications going in alongside it, so behaviour must not move. The case-sensitive `.png` match stays as it is. So does `index` incrementing only for matched files, and so does the object name from `Path.GetFileName(uri)` that GridCustomSort compares.